The invoice code still creates its data context with the old TechnoStore name, while the rest of the project now talks to the database through the PelraRel context. Saving and viewing invoices should use the same context as customers, users and Live IDs, so the project builds and stays consistent.

The invoice control builds a TechnoStoreMainDataContext in two places. One is the save path, which fills an Invoice with customerno and productno. The other is ViewInvoice, which joins Customers to their Invoices filtered by companyLogin. The new customer, user and Live ID controls all instantiate PelraRelMainDataContext. The data context is probably being renamed project-wide, so the old type likely no longer exists, or will soon diverge. Either way the invoice code has to follow.

I am swapping only the type name in both spots and leaving the queries and the save logic alone. The entity sets they use, Customers, Invoices and the Invoice fields, should keep the same names on the renamed context, but that still needs a check. I also need to look for any other lingering references to the TechnoStore name in the project. A test should create an invoice and then read it back through ViewInvoice for the same companyLogin.